The purchase flow in InnapMenu is hard to read. The state field and the buy coroutine spell out `this.`, `base.` and the fully qualified `InnapMenu.InnapState` on almost every line, even inside the class that declares them. I'd like this code tidied to the project's usual C# style so the purchase logic is easier to follow and change later. Its behaviour must stay exactly the same, including the waiting, failure and completion paths.

At the moment `innapState` is declared with the type written as `InnapMenu.InnapState`. `InnapProcess` calls `base.StartCoroutine(this.BuyProcess())`. `BuyProcess` sets the state to WAIT, shows the "InnapBlockPanel" with the localized "pleaseWait" text and spins until the state leaves WAIT. On FAIL it shows "checkInternet" and waits for a Fire1 press. It has an empty COMPLETE branch. At the end it hides the panel and resets the state to NONE. The noise comes from the qualifiers, which add nothing: the nested enum resolves without its outer class name, and nothing in this class hides `StartCoroutine`, so `base.` and `this.` are redundant.

I'll drop those qualifiers and leave the logic, the string keys, the panel lookup and the empty COMPLETE block untouched. I'm not folding in other cleanup such as replacing the obsolete-looking `FindChild` or filling the COMPLETE branch. That would change behaviour and belongs in a separate change. `innapState` keeps its internal visibility, so any other code that sets it to COMPLETE or FAIL still compiles, though those callers are worth a quick check. No new tests are really needed. An existing or manual check should still confirm that a FAIL result shows the connection message and waits for input, and that the state returns to NONE afterwards.